The public method that switches the VM tree, the config panels and the cancel/refresh controls on and off is named EisableAllCancelAndRefreshButtons. This is a misspelling. It makes the method hard to find when searching for "Enable", and it looks like a mistake to anyone reading the code. The method should be spelled EnableAllCancelAndRefreshButtons so the name says what it does. Every place that disables the UI before a configuration, boot-order or power change, and re-enables it afterwards or on failure, must keep working exactly as before.

Today EisableAllCancelAndRefreshButtons(bool enable) sets hostVMTree.Enabled and calls configPanel.EnableAllControls(enable), among other things. Its doc comment says it disables the tree, both panes and refresh while a change runs. Each long-running operation calls it with false at the start and with true when it finishes or fails. This happens in the apply-configuration and boot-order path, in applyPowerToVM including its early return when targetState is -1, in the trailing Invoke that runs on every path so the controls come back, and in several catch blocks that also show a MessageWindow message or a status text. The behaviour is fine. Only the name is off: "Eisable" is probably a typo for "Enable".

I'm doing a straight rename and not adding a correctly named wrapper around the old method. A wrapper would leave the misspelling in place and give two names for one operation. I'm also not splitting it into separate Enable and Disable methods. Every caller already passes the bool, and the body just forwards it, so one method with the parameter stays the simplest. The parameter name and semantics stay the same: true enables, false disables.

The method is public, so other code outside this file could call it. The call sites I know about are all in this class, and I'm updating each of them: the false call and the catch-path true call around the boot-order apply, the false and early-return true calls in applyPowerToVM, the MethodInvoker delegate at the end of the power path, both true calls in the configuration-apply path (the one in the catch and the one after it), and the true calls in the two later catch blocks. I still need a solution-wide search for the old name, to make sure no other file or designer-generated code references it. If any does, the build will break there.

No behaviour changes, so a test has little new to check. The useful check is that the project compiles with no references to the old name left. After that, a quick pass through the power and apply flows should confirm the tree and panels are disabled during the operation. It should also confirm they are re-enabled afterwards, including when an exception is thrown and when targetState is -1.